Model navigation properties that look up a related row by foreign key throw an index-out-of-range exception when no matching row exists, for example a deleted or dangling reference. They should quietly return null instead, so that pages and services reading these properties keep working.

Today, the getters for GarvaliaDeviceQueriedBy and GarvaliaVehicleQueryFor build a SELECT by EntryID, pass it to DTO.GarvaliaDevice_X or DTO.GarvaliaVehicle_X, and take element [0] of the result. If the referenced row is missing, the collection is empty and [0] throws. The getters already return null when the key is unset, so callers probably already handle a null relation. Taking the first element or null keeps the lazy cache through the ?? assignment, and callers see a missing row the same way they see an unset key. I will use LINQ's FirstOrDefault, which means adding a using for System.Linq. That assumes the _X methods return something enumerable, which I still need to confirm. Wrapping each lookup in try/catch would be noisier and would hide real query errors.

One side effect to keep in mind: because a null result is never stored in the cache, a missing row is queried again on every access. That differs from the current behaviour for the unset-key path, which returns null before any query. The same [0] pattern appears in many other model classes, so the fix belongs in all of them. A test should check that a dangling EntryID returns null without throwing, and that an existing one still returns the entity.